The edit-default-layout scene has gaps in its injection setup. Some things that get injected there, such as the home-site-started signal needed by the entity range canvas and the signal for a cancelled obstacle removal, have no bindings. Opening that scene, or cancelling an obstacle removal in it, can then fail. The scene should load and behave cleanly.

The edit-default-layout context already binds several signals only so that injection succeeds. SiteStartedSignal, for example, is bound just for the training center model, even though this scene never starts a full site. EntityRangeCanvasMediator also gets HomeSiteStartedSignal injected, and nothing in this context binds it. So the mediator's injection probably fails when the scene comes up. The obstacle-removal flow is in the same state: CancelObstacleRemovalSignal is bound, with a command. ObstacleRemovalCanceledSignal is not bound here, and something in the cancel path probably injects it.

I'll bind both as plain singletons, the way EditDefaultLayoutStartedSignal is bound. I won't make them CrossContext, because each is only needed locally and the scene never dispatches HomeSiteStartedSignal. A comment will say that, so nobody later wires the signal to a command. Another option is to change the mediator so it doesn't require the signal. That would touch shared code used by the home site, so a binding is the smaller fix. A test should load this scene with the range canvas present, cancel an obstacle removal, and assert that no injection failures occur.